Setting the properties of a splice table in a Cable Drawing project through the API does not notify the rest of the program the same way other occurrences should. The property grid should refresh for the table's organizer after the properties are replaced, consistently across occurrence types.

Today the Properties setter casts the underlying object with `props as BaseOccurrence` and assigns the new list. It then raises `NamedEvents.PublishRequest` with the parent organizer and `nameof(props.Properties)`, before `HpdAccessEnd`. Each sibling occurrence raises some other event in the same spot: `RecalculateEvent`, `PropertyChange`, `PropertiesChanged`, `OnIODocumentModified` and others. The property grid probably only reacts to `PropGrid_Update`, so I switch this call and the siblings to that event. I keep the same arguments and the same position before `HpdAccessEnd`.

Inside this API namespace, the name `BaseOccurrence` resolves to the API type of that name, not the program's `ProjectCore.Occurrences.BaseOccurrence`. The cast then probably yields null, and the assignment throws into the catch. I add a using alias inside the namespace rather than fully qualifying the cast. That way the cast and any `nameof(BaseOccurrence.Properties)` elsewhere resolve the same way in every affected file. A test should set Properties on a splice table, then check two things: the list is stored, and `PropGrid_Update` fires once with the organizer and "Properties".